With the car-service module joining the POS, the work-posts window no longer reliably refers to the shop's division type: the bare name "Devision" is probably ambiguous or binds to the wrong type. The window must keep building and behaving as before. Division nodes in its tree should still enable adding posts and load that division's posts, and warehouse nodes should not.

Today frmWorkPosts uses the unqualified name Devision in five places. It is the type of the c_dev field. It is constructed from each query row qr when building the tree. It is the parameter of LoadItems. It is the target of the TypeOf check in the tree-selection handler, and of the DirectCast there. The file imports soldaro.pos and soldaro.exceed. Now that the car-service assembly is wired in, a second type named Devision is probably reachable through those imports, so the bare name stops resolving to the shop type. I could add an import alias, but qualifying each use as shop.Devision is smaller and clearer. It also matches how the new frmShedule writes soldaro.shop.Devision.

The point that matters most is consistency. The type in the TypeOf check and the DirectCast must be exactly the type stored in node.Tag when the tree is built. If they differed, division nodes would silently never enable btnAddPost or load items. Picking a warehouse still leaves the previous division's grid and c_dev in place. To test this, confirm that the project builds, and that selecting a division node enables btnAddPost and fills the grid. Other forms that use the bare name probably need the same look.